In the 2D error display routine, the local variables that receive the maximum training and verification errors carry names beginning with "rms", the same as the variables that hold the actual RMS errors. This makes it easy to confuse max errors with RMS errors when reading or editing the code. The names should say what the values are. Behaviour must not change.

WriteErrors2D declares four IVector locals, all initialised to null. It clears the error graph, then fills each local through the matching NeuralApproximator getter: GetErrorsTrainingMax, GetErrorsTrainingRms, GetErrorsVerificationMax and GetErrorsVerificationRms. It writes element 0 of each, rounded to 7 decimals, into the four textboxes. The two max-error locals are named rmsMaxT_2D and rmsMaxV_2D. That suggests they hold some RMS-derived maximum, when they only receive the plain maximum errors. It also puts them right next to rmsT_2D and rmsV_2D, which do hold RMS values. Misreading them could lead someone to wire the wrong value into tbMaxTrainError2D or tbMaxVerError2D.

I'll rename them to maxT_2D and maxV_2D, which matches the getter names and the textbox names. I'm keeping the existing _2D suffix and T/V convention rather than reworking all four names, so the diff stays minimal and consistent with the RMS locals. The locals are method-scoped, so only their uses inside this method change. No test is really needed beyond confirming the four textboxes still show the same values as before. Similar naming in any 1D counterpart is worth a look, but I'm leaving that alone here.